The SQL built for a respondent filter selects only from the survey's Respondent table (alias resps) and its RespondentActivitySummary (alias ActivitySummary). The data exports need to name columns from the survey's RespondentCATI table through the alias rc, but that table is not part of the query. Today those exports cannot get CATI data for the filtered respondents. The filtered query should make the CATI columns available under rc, without changing which respondents the filter keeps.

The builder puts the filter's condition in a WHERE clause over one flat SELECT, so callers can name columns, wrap the query or group it. The FROM clause holds the table-prefixed Respondent table as resps, LEFT JOINed to RespondentActivitySummary as ActivitySummary on RespondentId = resps.ResRespondent. Any field that names rc therefore has nothing to bind to. I'll add the CATI table to the same FROM clause: a LEFT JOIN of {1}RespondentCATI rc WITH(NOLOCK) on rc.Id = resps.ResRespondent, using the same TablePrefix. Another option is a separate query or subselect in each export. That would give up the point of the flat SELECT, where any caller can use any joined alias.

I use a LEFT JOIN because respondents with no CATI row must stay in the result. An inner join would quietly narrow what the filter keeps. The join is on the primary key, which I assume is one-to-one, so rows should not multiply. I still need to check that rc.Id really is unique per respondent, because GROUP BY callers would double-count otherwise. I also need to check that no filter condition or caller already uses the alias rc for something else, and that every survey prefix has a RespondentCATI table. The class summary should name the new alias. A test should check three things: a respondent without a CATI row still comes back, rc columns can be selected, and row counts match the query without the join.